Some local booleans in the haunt code have names that misdescribe what they hold. In the manifestation handler, `witnessed` really means "seen and the reward was granted", which sits confusingly next to `seen`. Rename these variables so each name says what it holds, with no change in behaviour.

In the manifestation handler, `seen` comes from `HasWitness(5)`. `witnessed` is `seen` combined with the result of `RewardInteraction(...)` for `InteractionKind.Manifestation`. The log then picks between "power increased", "reward is still recovering" and "no investigator witnessed it". The name `witnessed` misleads here. A witnessed manifestation whose reward is refused produces the "witnessed" message through the `seen` branch while `witnessed` is false. Calling it `rewarded` matches what it holds. The condition, the branch order, the message text, and the `FrightenFinale()` call all stay as they are. It is a pure rename.

The same cleanup goes through nearby code: `correctSeal` becomes `correctRite`, `profile`/`true_` become `hasEvidence`/`genuine`, `earEvidence` becomes `ear`, and `drop` becomes `lift`. The last one matters because the value is added along `Vector3.up`, so positive means up. I'm not adding a new helper or flag, since nothing is wrong with the logic. Tests only need to confirm that the three log messages still fire under the same witness and reward outcomes.